The performer repository code in the Zentevik.EvvaVex.Private.Connectivity.Repository.Performer namespace imports namespaces it does not use, including tracing and the removable-media management interfaces. This clutters the file, triggers unused-import warnings, and suggests a dependency on media management that isn't real. The imports should list only what the file uses.

The file imports several utility namespaces (brokering, config, data access, logging), the DICOM native media model, System, and the base utilities. It also imports Base.Utilities.Tracing and Interfaces.MediaManagement.RemovableMedia. As far as I can tell nothing in the file uses a type from either of those two, so they are probably leftovers from earlier code. I will drop only those two directives and leave the rest alone, including the odd spot where System sits between project namespaces. Sorting the list would add noise to a change that should be plain cleanup.

The main risk is an extension method or attribute coming in silently through one of these namespaces. Removing the import would then break the build, or quietly change which overload is picked. I still need to search the file for any such use before I rely on the build. The project reference behind the removable-media interfaces probably stays, because other files may still use it, so I won't touch the project file. There is no runtime behaviour to test. The check is that the project compiles with no new errors or warnings and that the existing repository tests pass unchanged.